The RtStyles settings classes no longer build. The line, area and simple-line settings classes, and the class-reference metaclasses nested in them, use state they never declare: the undo stack, gradient, colours, width, dash style, visibility, modified callback and dispose flag, plus the single shared class-reference instance that each static constructor assigns. Sibling classes in the same unit have the same gaps. I want these classes to compile again and keep their current behaviour. Settings must still record changes on a shared undo stack, and each class reference must still be a single shared instance.

Method bodies in TRtAreaSettings and TRtSimpleLineSettings read and write FUndoStack, FGradient, FVisible, the colour fields and mModifiedCallBack. SetUndoStack, for example, assigns FUndoStack, and the comments say the gradient shares that stack. Yet neither class declares any of these members. Each metaclass also has a static constructor that assigns Instance and then runs the owning class's static constructor through RuntimeHelpers.RunClassConstructor, but Instance is never declared. So the problem is missing declarations, not wrong logic. Restoring the declarations fixes it without touching any method bodies.

The types follow from how the fields are used. Colours are int, FWidth is float, FDashStyle is DashStyle, FAreaStyle is TRtAreaStyle, and the callback is ModifiedCallback. I also need a private Disposed_ flag, which the IDisposable implementation probably checks. For TRtAreaSettings I make the fields internal. For TRtSimpleLineSettings I make them protected internal, because derived settings types probably reach into them. I should check that against the subclasses before settling on it.

Each metaclass gets a public static Instance of its own type. LineSettingsMetaclass needs `new` on its Instance, because a base class-reference type probably already exposes an Instance and I don't want a hiding warning. That class also exposes a read-only accessor named jt that returns Instance. The name is unclear, but callers probably expect it, so I keep it.

The other files in the unit have the same problem and need the same treatment. TRtPointSymbolSettings, TRtArrowSettings and TRtAxisArrowPoint need their backing fields. Their factories need their static instance fields (la, ka, kb), and GradientSettingsClass needs jh. The main edge case is ordering in the static constructors. Instance is assigned before the owning class's constructor runs, so any code in that constructor that reads the metaclass sees a non-null instance. The declarations need no initializer, since a static field initializer runs before the static constructor body and cannot overwrite it. A test should check three things: the unit compiles, each metaclass Instance is non-null and the same object on repeated access, and jt returns that same object. It should also confirm that changes made through a settings object's gradient land on the owner's undo stack.